When I save a town map under a name and then switch into path-editing mode, the editor's area name gets overwritten with the temporary map's name. It should keep the saved map's own name, ending in ".town", so later saves and state stay tied to the right map.

In GridStateRepository, the loading code sets the map name on EditorModeManager. It only rebuilds areaName, as the player name plus a dot plus the map name, when the name is not literally "_TEMP_MAP.rms". Entering EditPaths probably goes through a temporary map whose name does not match that one string exactly, so it slips past the check. The area name then ends up as the temporary map's name instead of the saved town's. Matching one hardcoded filename is brittle. The repository already has a MapKey(path) lookup, and a null result from it is a better sign that the path is a real user map than any filename comparison. I'll guard the areaName update with that instead.

The test should save the file as "/town" and check that AreaName ends with ".town". It should then click EditPaths and check that AreaName still ends with ".town", alongside the existing checks on the camera and the grid. I still need to confirm that MapKey returns null for user-saved paths and non-null for every temporary or built-in map.